The GraphApi binding class is split across several partial files, and they no longer build together. Most pieces repeat the class-level Register attribute for com/calranix/api/txnfeed/api/GraphApi, and some members are declared in more than one piece, including the peer-members binding and some of the cached marshalling delegates. The class should compile, carry its Java registration exactly once, and keep one declaration of each member, so JNI lookups and the Java-to-managed callbacks still work.

GraphApi is one partial class spread over several files. Each piece I'm touching opens with the same Metadata.xml XPath comment and the same Register attribute, "com/calranix/api/txnfeed/api/GraphApi" with DoNotGenerateAcw=true. Attributes on a partial class are merged across its parts. Register does not allow multiple uses, so the compiler rejects the repeats.

The same thing happens with members. The _members field, an XAPeerMembers built for that same class name, and the JniPeerMembers override appear both in one of the other pieces and here, where the summary says it binds member lookups to the Java class. This file also holds a block of static Delegate cache fields: the avg-field variants for refs-and-revs and the plain WithHttpInfo one, plus GrDistFieldCount and GrDistFieldCountAsync. These sit apart from the Get…Handler methods that fill them with ??=.

My plan is to keep one home for each thing. The Register attribute and XPath comment go on one part only. _members and the JniPeerMembers override stay here, next to the summary that explains them. Each cb_ field should live beside its handler, the way the other pieces already pair them. I considered a lighter fix that keeps every header and marks the extras differently, but partial classes give no way to mark a repeat, so the repeats have to go.

Before removing these four fields, I need to check that each handler that reads or writes one of them still finds exactly one declaration across the pieces. Otherwise I'd trade a duplicate for a missing name. The Register string on the part that keeps it must match the _members class name exactly, because method IDs resolve against it.

A test should confirm four things. The project builds. GraphApi reflects a single RegisterAttribute with that JNI name and DoNotGenerateAcw set. Its JniPeerMembers reports the same type. Calling a Get…Handler twice returns the same cached delegate.